When the video catalog is built over a date range, the loop that walks it day by day can skip days or end early, so some days' recordings are missing from the catalog. Every calendar day from start to end should be visited exactly once.

The outer while loop walks from the start time while temp_search_time is at most end plus one millisecond and the build is not cancelled. At the bottom it jumps to midnight of the next day with temp_search_time.Date.AddDays(1). The body of the loop probably reuses temp_search_time as a cursor while it searches within the day, moving it forward through that day's segments. If the cursor goes past midnight, for example when the last recording runs into the next day, .Date already names the following day, and adding one day skips a whole day. The end condition may also be met too early.

I'll save the time at the top of each pass in a local, day_search_time, and move to the next midnight from that value. The body can then keep using temp_search_time as it does now. Rewriting the body to use its own cursor would also work, but it is a larger change to code I'd rather not disturb. The first day can start mid-day, and that is fine, since .Date of the saved value still gives that day's midnight. A test should build a range where one day's data crosses midnight and check that the following day is still cataloged.